The fixed-rate input class reads badly. Every static field and method is prefixed with the class name. The static constructor builds its key set through explicit Enumerable calls and casts to IEnumerable. The mouse helpers convert a button number to a key with the bare number 323. The file also turns nullable annotations off and imports a collections namespace it needs only for that cast. I want the class tidied into idiomatic C# so it is easier to read and maintain, with exactly the same runtime behaviour for keys, mouse buttons and tick latching.

The static constructor of InputFixed collects every KeyCode value into a set of ints. It takes the largest value as maxValue and sizes four bool arrays to maxValue + 1: validKeyCodes, downLatch, currentHeld and wasHeldAtTickStart. It then marks which indices are real keys. accumulateUpdate polls only the valid indices. It latches key-down into downLatch and copies the held state into currentHeld. update snapshots currentHeld into wasHeldAtTickStart and clears the latches. The getters index these arrays directly. The logic is sound. The problem is only how it reads. Each reference carries a redundant "InputFixed." qualifier inside its own class. The set is built through static Enumerable.ToHashSet, Enumerable.Cast and Enumerable.Max calls, with a cast to the non-generic IEnumerable in between. The mouse helpers compute (KeyCode)(323 + button), which hides what 323 means.

I plan to drop the self-qualification and write the set construction as a LINQ chain: Enum.GetValues(typeof(KeyCode)).Cast<int>().ToHashSet(), then set.Max(). Cast<int> is an extension on the non-generic IEnumerable, and System.Array already implements that. So the explicit cast goes away, and the System.Collections import goes with it. System.Linq and System.Collections.Generic stay. I considered moving to Enum.GetValues<KeyCode>(). It would depend on a newer runtime API than this Unity project may offer, so I keep the typeof form.

For the mouse helpers I use KeyCode.Mouse0 + button. C# lets an int be added to an enum and gives back the enum type. Unity's Mouse0 is 323, so the mapping stays the same and the intent becomes obvious. The comment says buttons 0 to 6 map to seven consecutive values starting at 323, which still matches. The edge cases do not change. The assert checks only button <= 6, so a negative button still reaches a lower KeyCode or goes out of bounds, as the comment already notes. A KeyCode outside 0 to maxValue still throws in GetKeyDown, GetKey and GetKeyUp. GetKeyUp still means held at the tick start and not held now. I am not changing any of these behaviours here.

Removing "#nullable disable" turns on whatever nullable context the project sets. That is probably off for this Unity setup, in which case it makes no difference. Either way, this file has no reference-typed nullable locals that would raise warnings: the arrays are assigned in the static constructor and the HashSet is never null. It still needs a check that the project settings do not treat nullable warnings as errors.

Other files get the same kind of tidying. The Steam networking backend drops a redundant IEnumerable cast when it passes the host address array to First, and renames a terse local to addr. Those are independent edits, and nothing in this class depends on them.

A test should pin down behaviour, not style. After the static constructor runs, maxValue should equal the largest KeyCode value, and validKeyCodes should be true exactly at the defined enum values. GetMouseButton(n) for 0 to 6 should read the same slot as GetKey at 323 + n. A pass through accumulateUpdate then update should clear downLatch and copy currentHeld into wasHeldAtTickStart. Input itself is hard to fake, so the direct array checks and the mapping from mouse button to KeyCode are the practical pieces to assert.